Editing a withdraw source through ADD_USER_WDRAW_PAY_SOURCE with an existing UserWdrawID updates whatever row has that ID, whichever profile it belongs to. A request from one profile can therefore overwrite another profile's bank details, status and default flag, and even move the source onto itself. The call also reports success even when nothing was changed. An edit should only ever touch a source the calling profile already owns. When the named source isn't the caller's, or doesn't exist, the call should fail with a clear message and leave the data as it was.

When UserWdrawID is above zero, the method runs an UPDATE on tbl_User_WDraw filtered only by UserWdrawID. It sets LoginID to @profile along with Status, Default, SourceType, the ten Reserve columns and UpdatedOn. It then calls ExecuteNonQuery, ignores the row count, and always sets RetObj.Result to true with "User withdraw source modified successfully". So nothing ties the row to the caller. Any ID gets rewritten and reassigned to the caller's profile, and the response cannot show that anything went wrong.

I'll add LoginID = @profile to the WHERE clause, next to UserWdrawID. The statement already carries the caller's profile as @profile, so no new parameter is needed, and an UPDATE on another profile's row simply matches nothing. I could instead run a SELECT first to check who owns the row. That costs an extra round trip and leaves a gap between the check and the write. Filtering inside the UPDATE does the check and the write in one statement. Then I'll take the result from ExecuteNonQuery() > 0 and set the message to "Invalid withdraw source" when no row matched. Because LoginID is now also in the filter, setting it to @profile in the SET list no longer reassigns anything.

This also changes one case that used to "succeed": an edit naming an ID that doesn't exist at all now returns false, which is more honest. Edits a profile makes to its own sources should behave as before. The test should create a source for a second profile (299) with a known Reserve1, then try to edit it using profile 215's object with 299's UserWdrawID. It should assert the call returns false and that 299's Reserve1 is still the original value.